When a saved game is loaded and the player was looking up or down, the view does not come back the way it was saved. The camera pitch is wrong after loading, and the next mouse movement can make it jump. The saved look direction, pitch included, should be restored exactly, and the player body should stay upright.

PlayerCamera seeds _eulerAngles from a rotation's eulerAngles, both at startup from cameraTransform and in SetTargetRotation. Unity returns those angles in the 0–360 range, so a slight upward look comes back as something like 340 instead of -20. The look code that builds on _eulerAngles.x probably expects a signed pitch, since it likely clamps it or adds input to it. A value near 360 then gets pushed to the wrong extreme or snaps on the first look input. Re-wrapping x with Mathf.DeltaAngle(0f, x) in both places gives a signed angle in -180..180. I keep the stored rotation untouched and only leave y and z as they are. A level view stays at 0, so that case behaves as before.

The caller that restores position also hands the full rotation to the character. I expect to reduce that to yaw only, so the body is not pitched, while the camera still gets the full rotation. The restore test should look with some vertical component, something like "look 100 20", save, reload, and assert that the virtual camera's rotation matches within a small angle.